Several quiz view models in the vocabulary app assign a value to a local and then immediately return it or assign it elsewhere. In the capture-the-word quiz these locals carry an unclear name, gpt, that says nothing about what they hold. That clutter makes the random-word helpers and the answer handling harder to read and review. The wanted outcome is the same behaviour with these throwaway temporaries gone, so each method reads as a single direct expression. Nothing should change for users.

In the capture-the-word view model, the random-word helpers each pick an index with Random.Next. One picks from a word array, one from the whole document's Words list, and one from QuizManager.QuizWords. Each then stores the chosen word in a local called gpt and returns it on the next line. The answer method awaits base.AnswerAsync with the moving button's text, puts the AnswerResult into res, and then copies res into Result.AnswerResult. None of these locals is read twice or inspected. They only add a name, and gpt is unclear as a name.

I'm returning the expressions directly and assigning the awaited result straight into Result.AnswerResult. I considered renaming gpt to something descriptive, but a single-use variable adds nothing even with a good name. Inlining changes nothing about evaluation order: Random.Next is still called before indexing. The await still completes before Result is returned. The buttonIndex precondition on MovingData stays exactly as it was. The same pattern appears in the hangman guess loop, the statistics sum over History.Data, and the multiple-choice WordUnit-to-string conversion, so I'm tidying those the same way in this pass.

Because behaviour stays the same, existing tests should keep passing unchanged. If anything is pinned down, it should be that a seeded Random yields the same chosen word from each helper, and that AnswerAsync's result lands in Result.AnswerResult.